MeshExtrusion does not extrude. Instead of keeping the original surface and adding a moved copy, it shifts every vertex along its normal in place, so the original layer is lost. The triangles that are meant to connect the two layers then have nothing to connect. The mesh should keep its original vertices and add offset copies after them.

Right now extrudedVertices is allocated with the same length as vertices. The original positions are copied into it, and then every entry is offset by normals[i] * extrusionDistance. The result is a translated mesh, not an extruded one. The step that follows, "Create new triangles to connect the original and extruded meshes", needs both layers to exist, so the array has to be twice the size. The first half keeps the untouched originals from the Array.Copy. The second half, at index i + vertices.Length, holds vertices[i] plus the scaled normal. The loop must run over vertices.Length rather than the doubled length, otherwise normals[i] would be indexed past its end.

The triangle-building code probably still needs a look, to confirm that it references the copies at offset vertices.Length and stays inside the doubled range. A test should pin down two things. First, the resulting vertices equal the originals followed by the originals moved along their normals. For a single triangle whose normals point up, with a distance of 1, that is v + Vector3.up. Second, every triangle index falls between 0 and 5.